Users want to fire their commands straight from the app icon's launcher shortcuts instead of opening the app and tapping them on the Control tab. Right now, choosing a shortcut does nothing. Choosing one should send the matching command exactly as a tap on the Control tab would. A shortcut whose command no longer exists should do nothing. A failure to load the commands should be reported the same way the Control tab reports it.

Today `Start` sets `IsActive`, resolves the router and carries on, and nothing in the app listens for app actions. Android also doesn't deliver them: MainActivity has no intent filter for the app-action intent, and it never forwards `OnResume` or `OnNewIntent` to Xamarin.Essentials. So I'll add the intent filter and those two calls. In `Start` I subscribe to `AppActions.OnAppAction`. The shortcut's id is the command's `TemplateId`. I look the command up through `ICachingCommandProvider.GetCommandsAsync`, keep only visible commands, convert the match with `ToViewModel`, and run it through `ControlPageViewModel.ExecuteCommand`. Going through the existing command path means a shortcut behaves exactly like a tap, rather than needing a separate send path.

The handler is `async void`, so I wrap it in try/catch and show the exception message with `IToastPresenter`, as the Control tab does when the commands fail to load. If no command matches, it silently does nothing. The subscription is never removed, and when the activity is recreated a new app instance subscribes too. To handle that, the handler returns unless `Current == this`, so only one instance acts.

Tests should check that a matching visible id executes the command once, that hidden or unknown ids do nothing, and that a provider failure shows a toast. Publishing the shortcuts themselves probably happens elsewhere and still needs a look.